The shared property identifier and unit enumerations have been renamed so that each identifier carries the kind of element it belongs to (base, object, graphic and so on). The drawing object class still uses the old names, so it no longer builds against the common library. It also passes object IDs to the change-tracking helpers in a type they no longer accept directly. The class needs to work against the renamed identifiers with exactly the same behaviour as before. Name, visibility, back colour, transparency, position, size, draw order and change reset must all read and write the same stored data.

Every public accessor on this object class goes through GetProperty or ChangeProperty with an EmPropertyId value. Name reads ObjectName, Visible reads and writes Visible, and BackColor uses IMG_BackColor. The back transparency flag uses IMG_BackTransparent. StartX and StartY use LeftTop and RightTop, and Width and Height use Width and Height, all converted with EmUnit.U_mm100. The two draw-order methods write DrawSeqBottom and DrawSeqTop. Those old names no longer exist in the shared enumeration, so none of these compile.

The fix is a one-to-one mapping onto the new names. Name becomes BaseName, which matches what the layer and page classes now use for their names. Visible becomes ObjectVisible, and the two graphic properties become GraphicBackColor and GraphicTransparent. Position and size become ObjectStartX, ObjectStartY, ObjectWidth and ObjectHeight, and draw order becomes ObjectPositionBottom and ObjectPositionTop. The unit argument becomes EmUnit.Mm100. I am choosing a plain rename over aliases for the old names. The sibling classes are moving to the new names directly, and keeping two spellings for the same identifier would invite drift. The old pair LeftTop and RightTop is the one place I have to be careful. StartX used LeftTop and StartY used RightTop, so ObjectStartX must go to StartX and ObjectStartY to StartY. Swapping them would silently move objects.

All the logic around the identifiers has to stay as it is. Visible does not write when isListCell is set. The transparency getter still suppresses logging while reading, by toggling CoReports.Logger.outLogFlg. It still treats any nonzero level as transparent. The setter still stores 100 or 0 and passes the bool along for the log. Width and Height keep their isLpMode branches and their IsValidTwips check. The draw-order methods still take the next value of changeSeqObject and then call ObjectDrawSeqChange so the layer re-sorts.

The reset path calls PropertyControl.GetMoveChangeData and DeleteChangeData with ObjectID. This covers the table-cell loop, the moved-object branch and the plain branch. Those calls now need an explicit cast to long. The page class does the same for its own ObjectID. I still need to check what type ObjectID has now. If it is wider than long or unsigned, the cast could narrow or change sign for large IDs. If it is a smaller integer, the cast is only a widening made explicit.

Other code must move together. The layer, page and text-object classes are switching to their renamed identifiers. Grid spacing, for example, now converts with Twip1000, and alignment and angle use TextAlignment and TextAngle. I should search the whole project for any remaining use of the old EmPropertyId and EmUnit members. That includes subclasses that override Visible, BackColor or the size properties, since they are virtual here. I also need to confirm that BaseName, ObjectWidth and the others map to the same stored slots the old ones did. Otherwise saved forms would read the wrong data.

A test should set and read back each property on an object. It should assert that StartX and StartY land on distinct coordinates and are not swapped. The BackTransparent setter should store 100 or 0, and a stored level of 50 should still read as true. Width and Height should round-trip through a non-Mm100 unit. Two successive draw-order moves should give increasing sequences in either direction. Resetting a table object should clear the change data for every cell, and resetting a moved object should keep its move record separate from its other changes.